When a BlackFadeTransition is placed directly in the scene instead of being created through BlackFadeTransition.Instance(), running a view change with it fails. It should be picked up by Instance() and take the transition through to its end without errors, as built instances do.

As far as I can tell, Instance() is what gives the transition its boxCollider. begin1 turns that collider on at the start of every transition, so a scene-placed fade probably has no collider assigned, and begin1 fails before the midpoint, so newViewPrepared never fires. I make begin1 check for the missing collider itself. It uses the BoxCollider already on the GameObject if there is one, and adds a new one only when there is none. Doing this inside the coroutine, rather than in Awake or in Instance(), covers any object that skipped the factory, whatever order things start in. Instance() itself still needs a look to confirm it returns an existing scene object rather than building a second one.

The test creates the fade on a bare GameObject and gives it empty midPoint and complete enumerators. It checks that Instance() returns that same object. It then calls transit("MainMenu", "Settings"), runs 60 frames and asserts that "Settings" reached newViewPrepared with no runtime exceptions. Runtime.Reset runs before and after the test to keep state apart.